Several test suites tap UI elements through `Store.Stores.Tap`, even in tests that have nothing to do with the store. That makes ordinary UI tests depend on an unrelated helper. The tap helper should belong with the other app-driving helpers, so that every test drives the UI the same way.

In this My Lessons test, switching between the "CompletedLessons" and "MyLessons" filter tabs goes through `Store.Stores.Tap`. Everything else in the test drives the app through `App`: `App.Find`, `App.Run`. The store helper only happens to carry the tap simulation. The same borrowing shows up in the homepage, about-me, site map, toddler time and keyboard tests, so this is a project-wide cleanup rather than a local fix.

I'm calling `App.Tap` at both tab switches. It keeps the same argument, a GameObject. Its behaviour should match what these tests relied on before, which is a full tap and not a hold, since one homepage test separates a tap from a hold. I still need to check that `App.Tap` exists with that behaviour, and that no callers of `Store.Stores.Tap` are left. The existing assertions about which lessons show and the Toggle state stay the same. They already pin down that the tap lands.